The room and hall pages each talk to the shared event hub, the localisation manager and the login manager through their own spelling of the same operations. This hall page uses one set of names for registering, removing and firing events, fetching localised text, deciding whether to show the cashier button and storing the player's total coin. Sibling pages use other names for the same things. Every page should call these services through one consistent set of names, so the pages build together against a single API and stay easy to maintain. Page behaviour must not change.

This hall page registers two handlers in Start, OnEventProcRoomList for NT_ROOM_LIST and HandleRefreshJettonMessage for NT_REFRESH_JETTON_IN_ROOM_LIST. Each one is removed and then added, so a repeated Start cannot register it twice. It unhooks both again in two teardown paths, and each of those checks GetInstanceWithoutCreate for null first so a dying page never creates the hub. It asks LoginManager whether to show mCashierButton. It turns a numeric willShowMessage into localised text through LocManager and titles the message box with KEY_NOTICE_TITLE. After rebuilding the room rows it stores cmd.body.allCoin on LoginManager and fires NT_UPDATE_VIP with a null payload. These calls use the old names removeEventListener, addEventListener, dispatchEvent, GetLocText, GetShowCashierDoorway and SetVipCoin.

The problem is not in this page's logic. The same services are reached under different names elsewhere. The sibling room pages use RemoveEventListener and AddEventListener, or RemoveEvent and AddEvent, for the hub. They use getString for text, and IsGuest or IsAgent for the cashier decision. Some calls have unclear short names, such as bpt on the lobby manager and cbb on the sound manager. The shared managers are settling on one vocabulary: Subscribe, Unsubscribe and Fire on GlobalEventNotify, GetText on LocManager, OnGetIsShowCashier and SetAllCoin on LoginManager. Any page still spelling the old names stops building against that. So this page has to move to the shared names along with the others.

I could keep the old names as thin forwarding wrappers on the managers so that untouched pages keep compiling. But then two vocabularies stay alive, and the drift that caused this would carry on. A straight rename at every call site is mechanical and easy to review. It also leaves one name per operation. Arguments, event ids and call order stay exactly as they are. That includes the Unsubscribe-then-Subscribe pair in Start and the null guard on GetInstanceWithoutCreate in both teardown paths.

Two renames need more care than the rest. The cashier check moves from GetShowCashierDoorway to OnGetIsShowCashier. I believe that is the same decision under its shared name, but other pages are folding IsGuest and IsAgent into the same call, so I still need to confirm in LoginManager that the flag this page relied on is what the new method returns. Otherwise the button could appear or vanish for some accounts. The second is SetVipCoin becoming SetAllCoin. The value passed is allCoin, so the new name fits the data better. I should still check that whatever listens to NT_UPDATE_VIP reads the same field the setter now writes.

Beyond this file, every other caller of the old hub, text, login and lobby names has to move at the same time, or the project will not build. The managers themselves must expose the new names with the same signatures. In particular, Fire has to accept a null payload the way dispatchEvent did, and Unsubscribe has to tolerate removing a handler that was never added, because Start calls it before any Subscribe.

A clean build across all pages is the first check. Beyond that, a test should cover several things. Running Start twice leaves exactly one registration per event, so a single NT_ROOM_LIST fire reaches the handler once. After the page is destroyed, firing either event does not reach it, and teardown with no hub instance does not create one. A numeric willShowMessage shows the localised string, while a non-numeric one is shown as given. The cashier button's visibility matches the login flag for the account types the old method covered. Handling a room list stores allCoin and fires NT_UPDATE_VIP once.